Tapping a match in the list does nothing at the moment. The match detail screen never opens because the screen that should launch it is never set. Tapping a match should open its detail view with the match, club team and competition identifiers, so users can see match details.

The item click handler builds an intent carrying matchId, clubTeamId and compId. It only calls StartActivity when ParentActivity is non-null and not finishing. Nothing in OnCreate assigns ParentActivity, so it is probably always null here and every tap falls through silently. The guard is working as written. The real problem is that the field has no value. The simplest fix is to assign ParentActivity = this in OnCreate, right after SetContentView and before the layout and list are wired up, so the reference exists before any tap can arrive.

I keep the null-and-finishing guard. A tap that lands while the activity is closing should still be ignored. I also update the comment, which currently says the detail screen is launched from somewhere other than this screen. Whether ParentActivity is a static shared with other screens still needs a look, because that could leak or point at the wrong activity. A test should check that a tap opens the detail screen with all three extras, and that nothing happens while the activity is finishing.